When the player dies by falling into a hole and then pays coins to continue, the run should go on with the character standing back on the ground. Right now a continue after a fall does not reliably put the character back on solid footing. The same holds for continuing after hitting an obstacle.

Today the test for the last life damages a ground segment ahead of the character, waits 2 units, and checks that the character is dead, that World.LIVES is 0, and that the character has dropped below y = -3. It never exercises the continue dialog. After a fall the character sits well below the ground line. A continue probably only clears the dead state and leaves the position as it was, so the revived character would still be in the pit. The continue logic itself lives elsewhere and still needs a look. I want it to put the character back at ground height, not just flip the dead flag.

The test should give the player enough coins (50), wait 4 so the death settles, and click "ContinueYes". After another wait of 4 it should assert that the character is alive and at y ≈ -2.95. A matching check after an obstacle crash in the job tests, with 100 coins, covers the non-fall path. I am renaming the test so it covers both behaviours.